The grouped record-modification view model no longer builds against the current shared constants. It still uses the old French names for the operation values ("nothing", "delete"), the old accessibility-type enum, and the old names for the rejection causes that the bulk update returns. The view model should compile again and behave exactly as it does now. That means the same enabled/disabled rules for the embargo date fields, the same summary of which fields are being changed, the same rejection messages per cause, and the same refusal when no operation is selected.

This view model drives the grouped modification dialog. Each field (price, distributor, availability, publication date, accessibility, résumé embargo) carries an `Operation`. `NeedsParameter` says a field needs a value unless its operation is "nothing" or "delete". The constructor builds two comma-joined phrases, `m_TypeModificationMsg1` and `m_TypeModificationMsg2`, from every field whose operation is not "nothing". The rejection handler maps each `ModificationGroupeeRejet.CauseRejet` to a French message template. The validation refuses the dialog when all six operations are "nothing". Two computed flags, `IsDateEmbargoEnabled` and `IsDateLeveeEmbargoDiffusionEnabled`, compare `IdTypeAccessibiliteChange` against values of a `TypeAccessibilite` enum. The setter notifies only the flag matching the newly chosen type.

The break is naming, not logic. The code refers to `Operation.Rien`, `Operation.Supprimer`, `TypeAccessibilite.Embargo` and rejection causes such as `MultiDistributeurs` or `SourceFluxAuto`. The shared constants now probably expose `Operation.None` and `Operation.Delete`. The accessibility types probably sit under `Constants.Enregistrement.TypeAccessibiliteChange`. The causes probably carry names like `MultiDistributeur`, `MultiEANSansMarché`, `MultiMarchéFrançais`, `MultiTVA`, `UniquePrixNonVente`, `PasDePrix`, `APSurLivreEnMain`, `APSurLDS`, `EmbargoResumeImpossible` and `FluxAuto`. `MultiPrix` keeps its name. Sibling view models in the same namespace are being moved onto renamed shared constants too, so this is one piece of a wider alignment.

I am only swapping identifiers. I keep every condition, message template and notification. I considered adding aliases with the old names in the constants project so this file stays untouched. That would keep two vocabularies alive and push the same cleanup onto whoever touches the file next. I also considered turning the cause switch into a lookup table. That changes structure for no gain while the goal is a faithful rename, so the switch stays as it is.

The risk is in the mapping, above all for the causes, because several names changed meaning on the surface. `DoitCreerLePrixAvant` becoming `PasDePrix` fits the "prix n'est pas renseigné" text. `ControleLivresEnMainAParaitre` becoming `APSurLivreEnMain`, and `LDSDefini` becoming `APSurLDS`, fit the two "A paraître" messages. `EmbargoResume_DateParut21Jours` becoming `EmbargoResumeImpossible` fits the 21-day text. Each message must stay attached to the cause it describes. I also need to check that the new cause values are numerically the ones the server sends, since a silent renumbering would give wrong messages without a compile error. The same goes for the byte values of `Embargo` and `DateLeveeEmbargoDiffusion`: the casts to byte compare against a stored id, so the ids must be unchanged.

Anything else in the project still using `Operation.Rien`, `Supprimer` or the old cause names needs a look, including XAML bindings or converters that might reference enum members by name. The comment above the all-"nothing" check still says "Rien". It reads fine as prose, but I could reword it to match the new name.

A test should pin down a few things. The dialog returns "Au moins un paramètre doit être changé/ajouté/supprimé" when all six operations are `None`, and no error once any one is set. `IsDateEmbargoEnabled` is true only when accessibility is neither `None` nor `Delete` and the type is `Embargo`; the same rule holds for the lift-date flag. The two modification phrases list fields in the same order as before. Each rejection cause produces its expected message template, with `PasDePrix` and `APSurLDS` keeping the `{1}` placeholder and the others not using it.